Saved tasks come back wrong when their text contains spaces. After reloading, the task text is cut down to its first word, and the completed state depends on whatever word lands in the third slot, so unfinished tasks often show as completed. Multi-word task text should load exactly as saved, with the correct completed state.

When saving, each task is written to PlayerPrefs as its name, text and `isCompeted` flag, each followed by a space, so the stored string ends with a space. `ReadAllTasks` splits that string on spaces and reads the fields by position: index 0 is the name, index 1 the text, and index 2 the flag. Any text with a space pushes the flag further along. Index 1 then holds only the first word of the text, and index 2 holds the second word. That word is not "False", so the task loads as completed.

I'll keep the storage format so existing saves still load, and read the fields from both ends instead. The name stays at index 0. Because of the trailing space, the last element is empty, so the flag is at `arr.Length-2`. The text is everything from index 1 up to the flag, joined back together with single spaces, which is `string.Join` from 1 with a count of `arr.Length-3`. Splitting on single spaces probably leaves empty entries for runs of spaces, and joining them puts the runs back. Empty text gives four elements and a count of one empty part, which is fine. A string with fewer than three elements would make the count negative, but the save code always writes at least four.

A test should save and reload tasks with text of several words, with empty text, and with both flag values, then check that the text and the completed state come back unchanged.